A Char2Item whose encoding is UTF-8 or 7-bit ASCII reports the wrong Length, because Length always assumes two bytes per character plus the 2-byte header. Length should match the byte count the value actually takes in its chosen encoding, so that size-dependent handling of the item is correct.

Right now the Length getter returns Value.Length*2 + 2, which is only right for the Unicode case. The class already carries an `encoding` field, and for UTF-8 or 7-bit ASCII the real payload size differs. ASCII uses one byte per character, and UTF-8 uses one to four bytes depending on the character. So any code that relies on Length gets a wrong number. I'll switch on `encoding` and use System.Text.Encoding.UTF8.GetByteCount or Encoding.ASCII.GetByteCount, adding the 2-byte header in each case. Unicode stays as the default branch with the current formula. Counting with the framework encoders, rather than guessing from character classes, keeps Length consistent with how the bytes are probably produced. Whether that is true still needs a look at the serialization path.

The default constructor never sets `encoding`. I'll set it to Char2ItemEncoding.Unicode there so the default behaviour is explicit. Tests should check Length for an ASCII string, for a multibyte UTF-8 string such as one with accented characters, and for Unicode.